The install list window does not work today. It should show every product in the install list as a tree of products, their files and each file's versions, with the check state of each. It should be reachable from the main window so users can review and pick what gets installed. At present the code that fills this tree probably does not build against the install list library.

The tree builder walks three levels. It calls CloneProducts on installList, then CloneFiles on each product, then CloneVariations on each file. At every level it passes CloneLevel.Products. That value probably does not match the clone levels the install list library now offers, which keeps the project from building. Even where it is accepted, it asks for more copying than the tree needs. Each level fetches its own children with a separate call, so a copy of one level at a time is enough to read Name, Version and the check flags. CloneLevel.Shallow says exactly that. I use it at all three call sites rather than asking for a deep copy once at the top and reaching into nested members, because the loops already follow the one-level-at-a-time pattern.

I still need to check whether ticking a node writes back to the real install list and not to these copies. Checked is set before each node is added so that the tree build does not fire change handlers, and that must stay true. The window is opened from the new Options > Install List... menu item. A test should open it on the sample list and assert that a PRODUCT node exists for each product and that each has FILE and VERSION children.